The upload queue repository builds two of its statements by writing row ids straight into the SQL text: claiming a batch of rows for upload, and sweeping interrupted 'uploading' rows back to 'queued' while leaving the rows in flight alone. Every other value in this class goes in as a bound parameter. These two statements should do the same, so the whole class follows one rule and reviewers stop needing a comment to explain an exception. Claim, read-back order and sweep behaviour, including an empty exclude list, must not change.

Right now the claim path returns early when there are no ids. Otherwise it joins the ids with invariant-culture ToString into an IN list and uses that list twice under the same transaction. First it runs an UPDATE that sets status to 'uploading' and updated_at to $nowIso. Then it runs a SELECT over SelectAllColumns for the same ids, ordered by next_attempt_at and then id. SweepInterruptedToQueued does the same inlining for its NOT IN clause. When excludeIds is empty it drops the clause entirely. Its event id and timestamp are already parameters passed through Execute. The ids are the odd ones out, and a comment has to defend them.

My plan is a small private helper that turns a sequence of ids into named arguments $id0, $id1 and so on, paired with the boxed long. The same array yields both the placeholder list, by joining the names, and the values for the command. The class already has a Command helper that takes an SQL string and a (Name, Value) array, so both claim commands can use it directly instead of building parameters by hand. They still set Transaction afterwards. The id array can be handed to both commands because each one gets its own parameter objects. For the UPDATE and the sweep, I spread the id arguments into one array with the existing $nowIso and $eventId entries. I should check that Execute accepts an array there, which it probably does if it takes a params array. The $idN names don't clash with $nowIso or $eventId.

The empty case matters in the sweep. With no excludes the helper returns an empty array, the clause disappears as it does now, and only the two existing parameters are bound. The claim path never reaches the helper with an empty list because of its early return. One difference is that each id now costs one host parameter, and SQLite limits how many a statement can have. I still need to check how large a claim batch or exclude set can get. It is probably small, but I don't want to assume that.

Once nothing inlines ids any more, CultureInfo is still needed by the helper, so the import stays. Tests should cover several things. A claim of several ids marks exactly those rows 'uploading' with the given timestamp and returns them in next_attempt_at then id order. A sweep with an empty exclude set requeues every uploading row for the event. A sweep with several excludes leaves exactly those rows 'uploading' and leaves other events alone.